Requesting a status update for "materials.povx_material.paper_width" does not reliably store the printer's reported paper width in the status tree. A client asking for that field should see the value the printer reports (for example 12) published in the materials map.

In the paper-width branch of the request switch, I read the width as a plain float and call RequestAndUpdateAsync<float> with the Printer.GetPaperWidthAsync method group, a fallback of -1 and tryRequestTimes. The other status fields probably go through this helper with a type that can express "no answer yet". With float, a missing reply can only be a number, so a real answer is hard to tell apart from nothing. I want to make T a float? and hold the width as float? too. Passing a lambda that awaits GetPaperWidthAsync, rather than the method group, lets the call fit Func<Task<float?>> even if the printer method still returns a non-nullable Task<float>, because Task<T> is not covariant. Whether the helper then handles null the way I expect still needs a look.

A null width logs as an empty string through ToString(), which is fine. The -1 fallback stays as it is. The test should build a SimPrinter over a SimModule and call RequestUpdate with the paper_width path. It then waits, with a timeout, for MapUpdated on the root. Finally it checks that the first materials entry's paper_width field holds 12f.